The thread-tracking code in the WebThumbnailLib namespace uses confusing local names. A Thread_TimeLog record is called `t` in one place and `thread` in another, where `thread` also names its own field. This gives `thread.thread.IsAlive`. Rename these locals so readers can tell the record from the worker thread, with no change in behaviour.

Two spots handle Thread_TimeLog records. Where a worker is started, the local `thread` already holds the Thread. The record built around it is called `t`, its `thread` and `startTime` fields are set, and it is added to threadTable under the lowercased URL's hash code before `thread.Start(url)`. In the loop that checks whether any worker is still alive, the record pulled from the enumerator is itself named `thread`, so the check reads `thread.thread.IsAlive`. A reader can't tell at a glance which one is the Thread.

I'll name the record `entry` in both places, which fits its role as a threadTable entry. I'm leaving the struct's field name alone. Renaming it would spread the edit to every use of Thread_TimeLog and would be more than a readability pass needs. The order stays the same: the add still happens before Start, as the comment there requires. Because nothing changes in behaviour, there is nothing new for a test to check. Existing tests should simply still pass and the build should compile.